The seven-day login reward service hardcodes its custom-message channel numbers: it registers for server reply 223 and sends requests on 128. Other services, such as welfare, world trend, market and hero evolution, do the same with their own bare numbers. These magic numbers make it hard to see which channels pair up and which services share one. They also make a renumbering on the server risky. Every service should refer to these channels by shared, named message IDs.

Right now the seven-day service calls RegistCustomCallback(223, OnServerCustomLoginReward) in Start and calls UnRegistCustomCallback with the same literal when it tears down. Its query sends 128 with payload 2, and its claim sends 128 with payload 3 plus the day. The welfare service registers for 223 and sends its first-charge, week, month and super-welfare requests on 128 as well. The world trend service uses 213 and 116, the market uses 218 and 110, and the hero services use 402 and 317. The meaning of each number lives only in comments, if anywhere. I want named constants, split into a server-side set and a client-side set, so that a send and its reply are easy to match and a typo cannot slip in unnoticed.

This is a rename only. Every constant must keep the exact value it replaces, or callbacks will silently stop firing. The register and unregister calls have to use the same constant, because they pair by ID and by handler. The trend service still calls ContainsCustomCallBack(213) with a bare literal, so that call probably needs the same treatment later. The welfare sends reuse the login-reward name even though they carry first-charge and award sub-commands. I keep that name for now because the channel really is shared. A test should assert that each constant equals its old value, and that opening and closing the panel leaves no callback registered.